Two problems. When the app quits, the Nomad subsystem is shut down only after the JNI global references for the log and activity classes have been released, and it should be shut down while they are still valid. Separately, the friend-info request for a joined lobby can read past the end of the friends list when the requested count is non-positive or overshoots, and it should stay within bounds.

In OnApplicationQuit, NomadShutdown runs after AndroidJNI.DeleteGlobalRef has released _logClass and _activityClass. If shutdown logs or calls back into the activity through those references, it would be using handles that are already released. I'll call NomadShutdown first so the references are still live while it tears down, then release them. Whether shutdown really touches these references still needs a look, but the new order is harmless either way.

In the joined-lobby branch of the friend update, the loop reads caramel.friends[i] from index up to index + count with no check against caramel.friends.Count. A count of zero or less, or index + count past the end, either sends a useless request or throws out of range. I'll clamp count to the remaining number of friends and write the clamped value back into flavor["Count"] as a Flavor.Ingredient, so later code that reads Count stays consistent with what was sent. If index itself is at or past the end, count becomes zero or negative and the loop just does nothing. A test should check that an oversized or zero count produces a payload with exactly the remaining friend numbers.